Two local variables in the STS security code have misspelled names: the administration service response in the portal-code lookup is called "returnMesage", and the companies service client in the language-code lookup is called "proxyCompaines". These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change in any way.

Two methods have misspelled local variables. The first takes a marketplace configuration code, calls GetPortalByMarketplaceConfigurationCode on an AdministrationServiceClient, and stores the response in returnMesage. It then reads QueryResult.PortalCode from that response. In the second, the lookup runs when languageCode is null or empty. It opens a CompaniesServiceClient named proxyCompaines and calls GetCompanyLocalizationSettings with the company code. Neither misspelling is wrong at runtime. They just read badly, and anyone searching for "Message" or "Companies" will miss them.

I am renaming them to returnMessage and proxyCompanies. Both are locals inside a using block, so the only references I need to update are the ones within that block. Every use of each name sits right next to its declaration, so nothing outside these methods is affected. The service contracts, the request and response types, and the call order all stay exactly as they are. A new test would add little. What matters is that the code compiles and that existing tests for the portal-code and language lookups still pass unchanged.